Dragging the credits with a finger or the mouse does not track the pointer. The scroll distance depends on the frame rate: on fast devices the text lags behind the finger, and on slow ones it overshoots. Dragging should move the credits exactly as far as the pointer moves, whatever the frame rate.

In CreditText, both the touch path and the mouse path add the pointer's vertical movement since the last update (position.y minus lastInputY) to off. Each then multiplies that by Time.deltaTime * 60f. The pointer delta is already a distance covered over the last frame, so scaling it by frame time counts time twice. At 60 fps the factor is about 1, at 120 fps it is about 0.5, and during a hitch it is larger. The fix is to add the raw delta and keep updating lastInputY as before. That is a 1:1 drag, which is what the user expects. Any automatic scroll speed, if the script has one, still needs deltaTime scaling, and I leave it alone.

The same mistake probably exists elsewhere in the project. The impact overlays and CanMove's angle delta are candidates and are worth reviewing in the same pass. A test should check that a drag of N pixels changes off by exactly N, whether deltaTime is small or large, for both touch and mouse input.